The code that builds the list of license keys for the licensing screen is hard to read and review. Local variables carry meaningless names like list2, list3, num and num8. The calls to the error logger, the local dongle reader and the server-state query go through member names that say nothing about their purpose. Anyone touching this class has to trace each call to understand it. I want it to read plainly, with every variable and call named for its role. The keys returned, their order, the selected flags and the logged messages must all stay exactly as they are.

GetLicenseKeys builds a list of LicenseKeyInfo in two passes. The first pass takes the net dongle IDs from GetNetDongleIds and adds a DotNetNet entry for each one. An entry counts as selected when its ID equals the value from GetSelectedNetDongleId. The second pass takes at most one local license from GetDotNetLicenses. Only if that list is non-empty does it read the selected serial, and then it adds a DotNet entry with the serial and the access code. The helpers wrap their work in try/catch, log a Russian message through ErrorLogger, and fall back to an empty list or to 0. The logic is fine. The names are the problem: list, list2, list3, num and num8 tell a reader nothing. The called members have unclear names such as _CaYNDj2DnbYMDMmEOxx6ht3VKyN, _Is7mPJAyUxnNA5LZjasorPOtf9A, and a server-state accessor on a type named _XsM5yUzolhOSgoi8tmominuThGH.

The fix is a rename only, with no restructuring. In GetLicenseKeys, list2 becomes keys, list becomes netDongleIds, num becomes selectedNetDongleId, list3 becomes dotNetLicenses, and num8 becomes selectedDotNetSerial. In GetNetDongleIds, the inner list2 becomes ids, and in GetSelectedNetDongleId, num becomes dongleId. The external calls become ErrorLogger.LogException, LicenseDongle.ReadLicenseInfo and ServerContext.GetState(). I keep the loop variables item and current, and the outer list in the helpers, because they are already clear enough in their short scopes. Renaming them too would only add churn.

The code invites some tidying, such as collapsing the redundant Any() guard around the first foreach or merging the two selected-value helpers, which differ only in return type, call and log message. I am leaving both alone. The Any() check on dotNetLicenses does real work: it stops GetSelectedDotNetSerial from being called when there is no local license, and the comment says so. The first guard is harmless. Merging the helpers would change the call structure in a change meant to be behavior-neutral, and it would make review harder. Keeping this step to names alone means a reviewer can check it by reading, with no logic to reason about.

I have to be careful about the external names. No other file changes alongside this one, so the identifiers I switch to must already resolve to the same members. ErrorLogger.LogException, LicenseDongle.ReadLicenseInfo and ServerContext.GetState still need a look to confirm they exist with matching signatures and point at the same implementations. If any of them is a different overload or a different method, this stops being a pure rename. The log message strings must stay byte-for-byte the same, since anything that searches logs depends on them.

The edge cases stay as they are. On a client, both selected helpers return 0, so no net dongle and no local serial is marked selected. A local license with serial 0 is still skipped. A failure in any helper is still logged and still yields an empty list or 0, never a partial value. The comparisons selectedNetDongleId == item and selectedDotNetSerial == current.SerialNumber are the same checks under new names. The entry order, net dongles first and then the local key, is also unchanged.

Tests should pin down that the output is identical to before. With several dongle IDs where one matches the selected ID, exactly that entry should be flagged. In client state, nothing should be flagged. A local license with serial 0 should produce no DotNet entry, and one with a non-zero serial should produce exactly one entry with its access code. When an enumeration or read throws, the logger should get the original message text and the method should still return what it managed to collect. If such tests already exist, they should pass untouched.